The edit panels, such as the service and supplier editors, need the same labelled-field layout that the search and report filter boxes already get. That helper is now tied to the filter group box, so every panel lays out its rows its own way. One shared way to place a caption and its control on any container is wanted, so all screens line up alike.

Right now the base class has a protected generic Field helper and a TextBox overload. Each adds an auto-sized label at LabelX, offset 3 pixels down from Y, and puts the control at X and Y with a height of 24. Both are hard-wired to the filter box gb. Edit panels like uServiceData and uSupplier do not derive from this class and have no gb, so they cannot use the helper. I could copy the helper into the new edit base, but that leaves two copies to drift apart. Instead I am moving it into an internal static class that takes the parent control as its first argument. The label offset, the 24-pixel height and the FixedSingle border for text boxes stay exactly the same.

Removing the protected members breaks every subclass that calls Field. Each of those call sites, in the search panels and report filters, has to switch to the new static call and pass gb explicitly. It is easy to miss one and pass this instead of gb, which would drop the control outside the group box. A test should check that a filter field still lands inside gb with the label at LabelX, Y+3. It should also check that the edit panels' rows end up on the panel itself.